Two failure paths in the compressed stream formats need fixing. An LZMA input whose header is cut short inside the 8-byte uncompressed-size field is accepted, and the missing size bytes are silently read as zero instead of being reported. Separately, disposing a GZip writing stream whose body flush throws can leave the wrapped output stream open. Truncated headers should raise an IOException, and disposal should always release the underlying stream. Tests should cover both.

Today the LZMA header parsing reads 5 property bytes and then calls Read for 8 size bytes without checking how many came back. A truncated header therefore leaves part of the size field as zero, and BitConverter.ToInt64 builds a wrong UncompressedSize. The existing comment there says as much. The fix is to require all 8 bytes and throw an IOException otherwise, matching the header message used for short data. For the GZip side, Dispose closes m_innerStream before entering the try, so if that close throws while flushing compressed data, the finally that closes m_headerFooterStream never runs. Moving the inner close inside the try keeps the order the comment relies on (body flushed, checksums final before WriteFooter) while guaranteeing release.

For tests, I'll extend the LZMA round-trip test with a buffer holding the five property bytes plus a single size byte, and expect IOException from Decompress. I'll rename the read-after-write GZip test to cover both behaviours. It writes through a MemoryStream subclass that can be made to throw on Write, flips it on before Dispose, and expects IOException. It then asserts CanWrite is false, which shows the wrapped stream was closed despite the failure.